In the loop that corrects abnormal traditional-mode card results, the boolean that records whether a sheet's affine value contains a location marker is named `result2`. The name says nothing about what it holds, so the decision to reset a sheet to abnormal is hard to follow. Give it a name that states its meaning, with no change in behaviour.

Today the method parses `record.recognizeResult` into a `RecognizeResult` and loops over `RecognizeResults`. For each valid sheet it sets `result2` to whether `affine_result.value` contains `Constant.AFFINE_RESULT_LOCATION`, `AFFINE_RESULT_OBJ` or `AFFINE_RESULT_OPT`. When none of them is present, it calls `ProcessNormalToAbnormal`. The comment above the check already describes the rule, but the variable name hides it. It also reads like a second parse result next to `result`, which is misleading.

I'll rename it to `hasLocationMarker` in its declaration, its assignment and the `if (!…)` test. I'll leave the condition, the declaration outside the loop and the call untouched so the logic stays identical. Pulling the check into a helper would also work, but for now a clearer local name is enough. The variable is local, so nothing else in the method or elsewhere should need to change. Any existing test should give the same results: sheets with any of the three markers stay as they are, and every other valid sheet is reset to abnormal.